The menu tests are patchy and overlap with each other. The flags test only taps a second flag and checks that the saved flag stays "1". It never shows that picking another unlocked flag is saved, or that the flag shown as selected updates to match. The English-language check lives in a separate test from the language switching it depends on. The menu-start daily reward test probably repeats what the rules tests already cover. The aim is one language test that covers the English texts, a flags test that proves a real switch, and no duplicated reward coverage.

Today the language test in MenuTests taps opt_es and checks that txt_jugar reads "JUGAR", then stops. A separate test in ReglasTests, Language_EnglishRetextsTooltipsAndTheLeagueCountdown, starts a fresh session, taps opt_en and checks two things. The level tooltip title must read "LEVEL". The ranking countdown line containing txt_timer must say "Ends in" and must not contain "seg", after the ended league's reward is collected with btn_recompensa and a short wait. Both tests exercise the same options popup, so I want to carry on from opt_es in the existing test: switch to opt_en, close the options popup, and make the same tooltip and countdown assertions. The English checks stay the same; they just move so all language coverage sits in one place. ReglasTests loses its copy.

Flags_PickingAnUnlockedFlagSavesIt has a weak spot. After tapping bandera0 and getting "1", it taps bandera1 and expects "1" again. That cannot tell "bandera1 is locked and ignored" apart from "nothing was saved". I'll seed the profile so the first four characters of Banderas are "0101", keeping the rest of the string. Then I tap bandera3 and expect Bandera to become "3". I also want the visible state pinned, so the sprite name on the banderaSeleccionada object must be "3". The existing check that popup_banderas has closed stays. The "HistoriaBanderas: 1/9" assertion stays too. Whether seeding more unlocked flags changes that counter needs a look if it fails.

MenuStart_PendingDailyRewardIsCountedUpWhenClosed checks the pending daily reward popup, the gem count-up and the reset of Recompensa. That probably overlaps with Rewards_LeagueThenDailyAreCountedUpOnce, so I'll drop it rather than keep two tests of the same flow. I'll confirm the remaining reward test still asserts the final gem total and the cleared reward.